Module1 has many small release and assign helpers: ReleaseBda, ReleaseBdb, ReleaseAdz, ReleaseBew, AssignBex, AssignAnaFromPointer and others. Each one calls its own opaque, oddly named list routine (amru, angf, aper and so on). The call sites cast the same block to two unrelated opaque pointer types. This makes the helpers hard to read and hard to check, and the comments refer to names that say nothing. I want every call site to say plainly what it does: destroy a list through its allocator, clear a list, copy its nodes, or allocate a head node. The behaviour must not change.

Right now every Release helper in this file does the same thing in a different way. It takes a typed block pointer, casts it once to some OpaqueBlock16SetNNN type and once to an allocator-like type, and passes both to a routine with a name like amru, amrw, anam, angh or aqkq. The comment in ReleaseBda already says what all of them do: the same block is passed as the list and as its allocator view. AssignBex clears the target with angf and then copies from right with angi. AssignAnaFromPointer writes the result of aper into the first pointer-sized slot of the block. Each routine is probably one instance of the same list operation, specialised per element type.

The trouble is that there is one routine name per instantiation. A reader cannot see that ReleaseBdb and ReleaseBmo do the same thing, and the casts hide the fact that the same address is passed twice. The casts also make it easy to pair the wrong list type with the wrong allocator type without anyone noticing.

My plan is to send these call sites through a small set of named generic operations. DestroyList takes the list and its allocator, and the Release helpers call it as DestroyList(block, block). ClearList and CopyListNodes handle copy assignment. AllocateHeadNode returns the pointer stored into the block header. Generic entry points that infer types from the argument let me drop the casts entirely. The only exception is AllocateHeadNode: I keep the cast to the allocator type, such as anp, because the Block16Bytes parameter is not the allocator type.

I considered keeping the opaque names and only adding comments. That leaves the one-name-per-type problem in place and keeps the casts. I also considered renaming each routine on its own, such as DestroyBdaList. That still duplicates one operation many times. Other files in the project have the same patterns (DestroyBoz, FreeCtyNodes, SetCurHandle, MoveAssignBnr), so the shared names must be the same everywhere. Those files and any remaining callers of the old routines still need a look.

Edge cases: the aliasing has to stay exactly as it is, with the same pointer passed as both list and allocator. AssignBex has to keep its self-assignment guard. ClearList on target followed by CopyListNodes from right would destroy the source when target equals right, so the early return stays, and I will update its comment to use the new names. ReleaseBir takes a Block16Bytes046 rather than a lowercase type, and the generic form still has to resolve the right element and allocator layout for it. I also need to confirm that the generic DestroyList frees nodes in the same order and calls the same deallocation as each per-type routine did. If any instantiation differs, for example by running element destructors, that has to carry over.

For tests, I want to pin three things. After each Release helper, every node of a populated list has been freed exactly once through the block's own allocator. AssignBex with target equal to right returns target with its contents intact. AssignBex with distinct blocks leaves target as an independent copy of right. For AssignAnaFromPointer, the header slot should hold the newly allocated head node afterwards.